Adding a vehicle maintenance record through the Oracle data layer never gives back the new MaintenanceId. The insert itself succeeds, but the method returns -1 as if nothing was created, because a plain INSERT produces no result for it to read. Callers need the real generated id to link or show the new record. The method should return the new MaintenanceId, and -1 only when no id comes back. The other Oracle insert methods have the same problem and need the same fix.

Right now the insert method builds an INSERT ... VALUES statement and runs it through OracleHelper.ExecuteScalar. The comment says it returns the first column of any result, or -1 when there is none. An INSERT returns no row, so ExecuteScalar has nothing to give, and the `obj != null` check most likely fails every time. The id column is probably filled in on the database side, so the client never sees the value. To get it back, I'll append "RETURNING MaintenanceId INTO :MaintenanceId" to the statement and add an eighth OracleParameter, Int32 size 4, marked ParameterDirection.Output. Then I run the statement with ExecuteNonQuery and read parameters[7].Value. I prefer this to a follow-up SELECT on a sequence's CURRVAL or on MAX(id). It is one round trip, it has no race between sessions, and it doesn't depend on the name of a sequence or trigger.

The output value can come back as DBNull as well as null, so the check becomes `obj != null && obj != DBNull.Value`. Otherwise Convert.ToInt32 would throw. The new parameter has to go last in the array, because the values are set by index 0–6. Binding is by name, so its position in the SQL doesn't matter. The vehicle, vote item, room, file and product transaction inserts need the same treatment. A test should insert a record and check that the returned id is positive and matches the stored row.